Listing an empty folder through the MinIO storage provider throws "Sequence contains no elements" instead of returning an empty list. On non-empty folders, each listing call also seems to query MinIO twice. Both listing methods, including `GetDirectoriesAsync`, should return an empty list for an empty folder. Each call should list the bucket only once, which saves work and keeps results consistent.

Both listing methods build an observable from `ListObjectAsync(directoryPath, isRecursiveSearch: false, cancellationToken)`. They subscribe to it to fill `directoriesList`, then call `observable.Wait()` to block until enumeration finishes. The listing observable is probably cold, so the `Subscribe` and the `Wait` each start their own enumeration against MinIO. That means two list requests, and possibly two slightly different views of the bucket. `Wait()` also throws when the sequence completes with no elements, which is exactly the empty-folder case.

I'll make the source shared with `Replay().AutoConnect()`. The first subscription starts one underlying listing, and `Wait` gets the same items and completion replayed rather than triggering a new request. I prefer this to `Publish().RefCount()` because `Wait` may subscribe after the stream has already completed. I'll wrap only the `Wait` in `DefaultIfEmpty()`, so an empty listing completes without throwing. The default element never reaches the callback that fills the list. Errors from the listing are replayed too, so `Wait` still rethrows them.

Tests should cover three things. An empty prefix returns an empty list. A populated prefix returns each entry exactly once. The listing call runs only once per method call, which is probably easiest to check with a counting fake.